Choosing a profile photo to upload, or a QR code image to read on the payment screen, does not work properly outside Android. Users on other platforms should be able to pick an image and have it uploaded or decoded, as on Android.

Right now the photo upload in ContaService calls FilePicker.PickAsync with FileTypes set to FilePickerFileType.Images on every platform. It then builds a StreamContent from uploadFile.OpenReadAsync() and sends it under the form field "file". PaymentViewModel follows the same pattern for its QR image. The problem appears only off Android, so the likely causes are the Images filter and OpenReadAsync on those targets. I'll wrap the filter in #if ANDROID so other platforms use the picker's default, and open the file with File.OpenRead(FullPath) instead of OpenReadAsync. That is a smaller fix than writing a per-platform filter list.

Two edge cases follow. Without the filter, a user on another platform can pick a file that is not an image, and the server or QrCodeService.ReadQr has to cope with it. FullPath also has to point to a readable file on every target; that is an assumption I still need to check. Neither call site depends on the other, so each can change on its own. On non-Android platforms a test should confirm that picking an image leads to a successful upload or a decoded QR value, and that cancelling, where the result is null, still returns early.